The help launcher picks the CHM topic from the current menu through MenuManagement.CurrentMenu. The current-menu state now belongs to the system business-logic layer. Help must keep opening the right language file at the topic of the menu the user is in, reading that menu from the business layer, so the UI keeps no separate menu state.

Today the help method switches on a culture name. For "en-US" and "ru-RU" it opens the en-US CHM, for "es-ES" the es-ES CHM, and anything else falls back to the en-US file. Every call passes MenuManagement.CurrentMenu.HelpURL as the topic. The comment says CurrentMenu must be set first, because its HelpURL picks the topic. The current menu now lives in the BLL system layer, so this reference has to follow it. The UI should read the one current menu the rest of the program sets, not a copy of its own.

I'll add a using for BelviFen.BLL.System and read MenuBLL.CurrentMenu.HelpURL in all three calls. I'll leave the culture switch and file names alone. One edge case stays: if nothing has set CurrentMenu yet, reading HelpURL will probably still fail, as it does now. Other callers of MenuManagement probably need the same move, which still needs a look. A test should check that, once MenuBLL.CurrentMenu is set, help opens each culture's CHM at that menu's HelpURL.